The annotation code calls its page-coordinate and font helpers through names that say nothing about what they do. MenuStream.DeployAspect, InsertEditor and ReplaceComponent hide rectangle conversion between visual and page space and the finishing of subset fonts in appearance resources. Anyone reading or debugging annotation placement has to jump into the helper to learn what happens. These call sites should read as what they do, with no change in behaviour.

In the annotation class, a visual rectangle becomes the stored page rectangle in two places: once the page becomes known in the page setter, and in the VisualRectangle setter when a page is present. Both go through MenuStream.DeployAspect. The getter goes the other way through MenuStream.InsertEditor. When appearance resources are handled, MenuStream.ReplaceComponent is called on the Resources dictionary of the appearance dictionary, or of each state's form. The helper class is being renamed to PdfPageHelper, and its methods get names that match their doc comments: ConvertVisualRectangleToStandard, ConvertStandardRectangleToVisual and FinishSubsetFonts. This file has to follow, or it stops compiling. I keep it as a pure rename rather than moving the logic into the annotation class. The same helper class is shared by redaction, page box lookup, content corner conversion and other annotation types, so one descriptive helper class serves them all.

Nothing about the logic moves. The argument order, the null checks on page and resources, and the choice between appearance-level and per-state resources all stay exactly as they are. Every other caller of the old names also has to be updated, across files beyond this one, and I still need to search for any leftover MenuStream references. A test should set a VisualRectangle on an annotation attached to a rotated page and check that reading it back gives the same rectangle. It should also check that the stored Rect equals what the page's own conversion produces.